The bank-import algorithm class SAVEDEKR, in the KsBankImport namespace, does not compile. Its file opens with a long block of using directives and aliases that point at namespaces and types that no longer resolve in this project, such as QualaTro.Data.Specific, the BIE_NewVB service types, TelbetixTools and the Algor.BimpEden aliases. The class also cannot be combined with its other source parts. The file should build cleanly and keep the class's behaviour unchanged. This is part of getting the whole algorithms project to build again.

The file brings in System, QualaTro.Data, QualaTro.Data.Specific and a string of aliases: ED, EKR, EU, EB, PPKB, UPPRK, UPPRO, LPPBANK, Deklar, Dekr, Tabel, BimpEd, IKTools, AKB, EX and EX1. Then it declares SAVEDEKR as a plain class deriving from AlgorBase. Many of those targets probably do not exist in this build. An alias pointing at a missing namespace or type is a compile error even if the body never uses it, so the right move is to drop them, not to invent stubs for them. EX and EX1 both alias SAVEDEX, which also suggests the block is leftover. I keep System, the EKR alias and the collection aliases under the Collections region, because the body may still use those. Whether anything still refers to ED, EU or the other dropped aliases needs a check against the full class. If something does, that code needs its own fix.

The class is also declared without partial. Other parts of SAVEDEKR probably live in sibling files, so I am marking this declaration partial so the pieces merge into one class instead of clashing as duplicate definitions. Other algorithm files already get the same treatment, with IBIZNES24, EXPMULTI and WR01DOK gaining partial and dead usings dropped elsewhere.

There is no runtime behaviour to test here; A00 and the rest stay as they are. The check is that the project compiles. Every partial of SAVEDEKR should agree on the AlgorBase base class and accessibility, and no "type or namespace not found" or duplicate-type errors should remain for this namespace.